Several UI scripts refer to the NGUI types (labels, textures, sprites, panels, tweens, the UI camera) through opaque aliases such as T_A243E23D and T_D90B5C2A instead of their real names. This makes the menu and interaction code hard to read and search. Callers should use the plain NGUI type names directly, and the unneeded alias declarations should go away.

Right now the next-episode menu declares m_keyArtBG as T_D186D1CC and its title and sub-label as T_A243E23D. It subscribes to T_D90B5C2A.onSchemeChange in Init and unsubscribes in OnDestroy. It also sets keepAspectRatio through T_73BC0C17.AspectRatioSource. These names resolve only through the global using block, which maps each one to UITexture, UILabel, UICamera, UIWidget and the other NGUI types. I want the code to say UITexture, UILabel, UICamera.onSchemeChange and UIWidget.AspectRatioSource outright. Behaviour stays the same: the key-art still gets MakePixelPerfect with a Free aspect, is then locked to BasedOnHeight, and its height is set to the active screen height.

I could keep the aliases and just add comments, but that leaves two names for each type. The better route is to delete the whole NGUI alias group from the global usings, keeping SpriteSequenceAnimation. That forces every caller to change at once: the episode select window, the interaction prompt (including its ControlScheme and MouseState switches), the world/friends menu (including UIPanel and TweenPosition), and EpisodeButton. Other files probably use aliases like T_5B6CE053 or T_B72FD206 too, so I need to search the project before removing them. Serialized field types keep the same underlying class, so scene references should still bind. The real check is a clean compile, plus confirming that scheme-change handlers still register and unregister.